When the EasyLyte printout arrives over serial in several chunks, results go wrong. A chunk that arrives while an earlier result is still being sent to the adapter or saved can cause the same sample to be sent and saved twice. A printout can also be taken as complete before all of its lines have arrived, so analytes are missing. A printout that starts with "SAMPLE" right after another one can be merged into it. Each printout should be sent and saved exactly once, with all of its analytes, however the data is split.

ProcessReceivedData is async void, so each DataReceived can start a new run while an earlier run is still awaiting the send or the database save. Each run copies _textBuffer, calls ExtractFirstCompleteMessage, parses, sends and saves. Only afterwards does it call RemoveProcessedMessage. That call sits in three places: the early return, after the save, and in the else branch for parses with no analytes. Until then the message stays in the buffer. A run started during those awaits extracts the same message and sends and saves it a second time.

The simplest fix the method allows is to remove the message as soon as it is extracted, before the parse and before the first await. The code before the first await runs to completion before another call can get in, probably on the form's thread. So a later call only sees what follows the message. I could add a semaphore to run the calls one after another, but that would still leave the removal at the end of the method and would only add waiting. Removing the message up front also lets me drop the three scattered removals. The early return and the else branch then just return or recurse. I still need to check that RemoveProcessedMessage removes the message text itself and does not rely on the buffer being unchanged since the copy.

The second problem is in ExtractFirstCompleteMessage. A message runs from its "SEE RESULTS" or "SAMPLE" start, past the date, up to the next "SEE RESULTS" or to the end of the buffer. So a single chunk that ends just after the date is already treated as a whole message. Once messages are removed up front, this matters even more, because nothing gets another try. I want two changes. First, the next "SAMPLE" after the date should also end the message, taking whichever comes first. Otherwise a printout that starts without "SEE RESULTS" is swallowed into the one before it. Second, when no later message start is found, the end of the buffer counts as the end of the message only under three conditions. The text after the date must be whitespace only. It must contain a line break, so the date line is complete. And _parser.Parse must not return null for the candidate. If any of these fails, the method returns null and waits for more data.

Edge cases. The search for the next start begins after the date match, so the "SAMPLE #" line of the current message never cuts it short. The parse check exists for printouts whose date line comes before the analyte lines. When such a printout is cut right after its date, the parser probably returns null because there are no analytes yet. I need to confirm that, or the message would be taken too early and dropped as a parse with no results. A run that finds nothing complete simply returns, and a later chunk picks the message up. The recursive call still handles messages that are already queued behind one that was processed.

The comments need to say what actually happens now. The summary of ProcessReceivedData should describe how concurrent calls share the buffer. The comment on the empty parse should say the message is already gone. The extractor's summary should list both ways a message can end.

The test should feed the real MainForm one printout line per chunk. It should start with a sample whose date line comes before its analytes, then add a second full printout. The fake adapter should pause before each answer so later chunks arrive while a send is still awaited. The test then checks that exactly the two specimens are saved, each once, with no extra result showing up shortly after. It also checks that the sent message for the chunked sample includes its last analyte, Cl at 101.0. The helper that drives the form becomes a version taking many chunks and an expected count. The existing single-printout test should keep working through it.